The product's modules and service are being moved from the old "unEd" prefix to "sellaTia": the main module, the rational-method module, the map service member, and the form classes. The settings dialog still reaches for the old names when it loads, fills and applies settings, so it no longer builds against the renamed parts. The dialog should use the new names and behave exactly as it does now. Every value it reads, every fallback and every save should stay the same, so users see no difference apart from the rename being complete.

The settings form does three things today. On load it asks unEdObvebexMain to translate its captions. It then fills the list box, the combo boxes and the text fields from unEdObvebexMain and unEdObvebexRationalMethod, loading the rational-method settings first if boolRationalMethodSettingsLoaded is False. On Apply it writes the values back, saves through SaveApplicationSettings and SaveRationalMethodSettings, and calls Redraw on unEdObvebexMain.unEdService. Every one of those calls goes through an identifier that is changing elsewhere. The other changes rename the selection and segment forms to the sellaTia prefix, rename the attribute helper to sellaTiaObvebexAttributes, and rename the service member to sellaTiaService. After that, this form refers to names that no longer exist.

I plan a plain rename of each reference in this file. unEdObvebexMain becomes sellaTiaObvebexMain, unEdObvebexRationalMethod becomes sellaTiaObvebexRationalMethod, and unEdService becomes sellaTiaService. There is a shortcut: keep the old names alive through an Imports alias or a thin forwarding module. I prefer not to. That would leave two names for the same module and hide the unfinished rename. The other files are updating their call sites directly, so this one should do the same. Whether the form's own class, unEdObvebexSettings, is renamed as part of this still needs a look. So does its designer partial, which must match it.

The behaviour has to stay exactly the same, so I touch only the identifiers and keep every value and comment. Several details depend on this. Integer.TryParse and Single.TryParse write straight into module properties passed ByRef. A failed parse, including empty text, first stores 0, which is then replaced with 5000 for inhabitants or 0.35F for the runoff coefficient. The storage combo saves (SelectedIndex + 1) / 1000, and the load step reverses this with value * 1000 - 1. A stored value outside 0.001 to 0.003 still gives an index the combo rejects. LongProfVersion is still saved as index + 5 and loaded as value − 5, so only 5 and 6 map to a valid index. The report template is matched by a case-sensitive String.Equals against the stripped file names. If nothing is selected, Apply keeps the old template. None of these cases change.

Other places need attention too. Any other file that still names unEdObvebexMain, unEdObvebexRationalMethod or unEdService will fail in the same way. unEdObvebexFindSelect is still called with its old name in the selection code, so I need to confirm whether that module keeps its name or is next to be renamed. The error-log strings in the segment form mix old and new names, and someone should decide whether that matters. The settings form's designer file and any resource keys tied to the class name probably need checking as well.

A search for the leftover identifier strings after the edit helps confirm that nothing was missed in this file. The search should find no unEdObvebexMain or unEdObvebexRationalMethod, and no unEdService reached through the main module.

Testing should show that the rename changed nothing for the user. The project must build. A saved storage index of 1 should come back as 1 after Apply and reopen. An empty inhabitants field should save 5000, and a runoff coefficient that cannot be parsed should save 0.35. Version 6.x should round-trip to index 1. The captions should still be translated, and Apply should still trigger a redraw through the renamed service.